The nested drag and middle-click orbit/hover trackers in BoardViewPage compile only on Windows builds. They should be part of the page in every build, so the board's mouse interaction code is always present and surrounding files can rely on it without per-platform guards.

Right now the partial class BoardViewPage wraps two nested helpers in conditional compilation: the DragTracker, which holds a Microsoft.UI.Xaml.UIElement Surface and resets Owner.isComponentHighlighted, and the PanTracker that handles middle-click orbit and hover inspect and marks events handled. Both live inside #if WINDOWS blocks, so on any other target they simply do not exist. That is awkward for other parts of the page that want to reference these types unconditionally.

I am removing the two guard pairs rather than adding matching guards everywhere the trackers are used, because the trackers are meant to be always available. The catch is that they reference WinUI types directly, so this only builds if the project targets Windows exclusively, or if the platform decision is moved elsewhere, for example to the file level. That needs checking along with the other changed files. A build of each configured target framework should confirm that nothing now references Microsoft.UI.Xaml on a target where it is missing.